The ProductsUI form's state is being reorganised so that the currently loaded menu document, and probably the commerce-platform flag, are shared at class level. That lets the menu, spelling and sync classes reach them without holding a form instance. The tree-selection handler, ProductsTree_AfterSelNodeChanged, still reaches both members through the form instance, so it will not build once they become class-level. The handler should compile against the shared members and behave exactly as it does now when ingredient, product, category or graphic-menu nodes are selected.

Today ProductsTree_AfterSelNodeChanged reads `this.OutOfCommercePlatform` in two places. The first decides whether Vat becomes read-only. The second, together with a check that the selected node is a ProductsUI.GraphicMenuTreeNode, decides whether SendMenuBtn is shown and enabled. When an ingredient or product node is selected, the handler sets `this.ProductsDoc` to the node element's OwnerDocument. It passes that document to OffersList.PriceLsistDocument and builds ProductxmlPath from its BaseURI with "file:///" stripped. Some branches already write the bare `ProductsDoc`, so the file is inconsistent about this.

The backing field `_ProductsDoc` is now declared `private static` alongside the other shared members, so ProductsDoc becomes a static member. In C#, reaching a static member through `this.` is a compile error, not a warning. That is the whole cause. OutOfCommercePlatform is probably moving the same way; timer1_Tick already uses it unqualified, although that alone does not prove it is static. I drop the qualifier only on these two members and keep `this.OffersList`, `this.SendMenuBtn` and the other control references as they are, because those stay instance members.

I could instead keep an instance property that forwards to the static field, so every `this.ProductsDoc` still compiles. That would leave two names for one piece of state, and it would hide the fact that the document is no longer per window. Removing the qualifier is smaller and makes the sharing visible at each use. A side effect worth keeping in mind: with a static document, two open ProductsUI windows would see each other's current menu document. That is a consequence of the reorganisation, not of this edit, and it is worth a look wherever more than one form can be open. The rest of the partial class, and any other code that writes `this.ProductsDoc` or `this.OutOfCommercePlatform`, needs the same treatment. The compiler will point to each case.

Behaviour must not move, so a test should pin down the existing outcomes. On the platform, Vat is read-only after a selection. Off the platform, selecting a graphic-menu node makes SendMenuBtn visible and enabled. Selecting an ingredient, a product, or a category node (both the product-category and ingredient-category branches) leaves OffersList.PriceLsistDocument equal to that node's OwnerDocument. In those cases ProductxmlPath is its BaseURI without "file:///", and for categories FileName shows that path with backslashes.